The async hypervisor client can't read two things the service already exposes for a hypervisor connection: the administrators who can see it, and the full resource tree under it. Callers either drop to raw HTTP against /hypervisors/{nameOrId}/administrators and /hypervisors/{nameOrId}/allResources or go without. I want both reads available on the async side of the hypervisors client. They should take the same customer and instance headers and optional headers as the other calls. They should support paging for administrators and path, children, type, showTagged and detail filters for resources. Both should support the async flag.

The async partial of HypervisorsAPIsApi currently starts with the call that retrieves hypervisor resources without creating a connection. Nothing in it reads an existing connection's administrators or its complete resource listing. Every existing operation in this client follows the same shape. A thin method returns the data from a WithHttpInfo variant. That variant validates the required parameters, builds a RequestOptions, and sets the content type and Accept. It adds path, query and header parameters, applies the bearer key from Configuration, calls AsynchronousClient.GetAsync, and then runs ExceptionFactory. I'll follow that shape exactly rather than invent a helper. A shared request builder would be tidier, but it would make these two methods the odd ones out in a client where every operation is spelled out in full.

For the administrators read, the route is /hypervisors/{nameOrId}/administrators and the result is an AdministratorResponseModelCollection. The required inputs are obrotroCustomerId, obrotroInstanceId and nameOrId. Each throws ApiException with status 400 and a message naming HypervisorsAPIsApi->HypervisorsGetHypervisorAdministrators when it is null. The optional query values are async, limit and continuationToken. I only add each one when it is non-null. That keeps unset paging values off the query string, so the service applies its own defaults instead of receiving an explicit empty or zero value.

For the all-resources read, the route is /hypervisors/{nameOrId}/allResources and the result is a HypervisorResourceResponseModel. It has the same three required parameters and the same 400 messages, but names HypervisorsGetHypervisorAllResources. Its optional query parameters are path, children, type, showTagged, detail and async. The type parameter is a List<string>. I'll pass it through ParameterToMultiMap with the "multi" collection format, as the resource pool resources read does, so each entry becomes its own type= pair rather than a comma-joined value. Every other optional value is scalar and uses the empty format string.

The header handling stays the same as in the neighbours. Obrotro-CustomerId and Obrotro-InstanceId are always sent. User-Agent, Obrotro-TransactionId and Obrotro-Locale are sent only when supplied, while Accept is always set from the default media type and Authorization is also added from the configured bearer key. Both methods accept a CancellationToken and hand it to GetAsync, and they use ConfigureAwait(false) like the rest of the class. The ExceptionFactory lookup is keyed by the operation name, so the strings have to match the names used in the error messages.

The class also implements IHypervisorsAPIsApiAsync, and probably also a combined IHypervisorsAPIsApi. Those interface declarations need a look so the new methods appear there with identical signatures and defaults. Otherwise callers holding the interface won't see them. A synchronous counterpart through IHypervisorsAPIsApiSync is probably expected for parity, and the API documentation and the AdministratorResponseModelCollection and HypervisorResourceResponseModel models need checking to confirm they exist with the expected shapes.

Tests should pin the request that goes out. The path should substitute nameOrId, and each required null should throw ApiException with 400 and the right message. When limit and continuationToken are unset, they should not appear in the query. A type list of two entries should produce two separate type parameters. The customer and instance headers should always be present. A test should also confirm that ExceptionFactory is invoked with the correct operation name and that its exception is rethrown, and that the returned Data is the deserialized model.